The leaderboard page code has sloppy names. A public method is misspelled "LoadCurrrentScore" with three r's, so every caller has to copy the typo. The local variables holding the leaderboard control are named with an unclear abbreviation, "ptl". I want these named correctly and readably, with no change in behaviour.

This file handles the pivot's item-loaded event and the public refresh method for the currently selected item. Both check that the content is a ctlLeaderBoard, cast it to a local named ptl, and call GetScores. The refresh method is public and spelled LoadCurrrentScore. I rename the method to LoadCurrentScore and the locals to leaderBoard. The logic stays untouched: same null checks, same exact-type comparison, same unguarded cast of SelectedItem to PivotItem, which the doc comment already says throws for other types.

Because the method is public, every caller has to move to the new name or the build breaks. I still need to search the project for uses, probably on the game page that hosts these controls. I don't keep an alias with the old spelling, since that would preserve the typo. The related cleanup on the game page, such as the hsHighScore and Application_Activated renames, follows the same spirit. A test should show that refreshing the selected leaderboard pivot item still calls GetScores.